Clearing a league's last stage opens the next league, and the win panel already hides the lower-league debuff label in that case. But the coins shown and the coins credited still take the lower-league cut. The reward should be the full, uncut amount whenever a new league opens, so that what players see matches what they are paid.

UpdateStageReward already takes a new_league_opened parameter, but it passes a hard-coded false to GetTotalCoinFromGame. The result screen also passes false when it calls it and when it computes the label text. So the debuff is applied even when the stage that opens the next league is the one being cleared. The fix is to thread new_league_opened through in all three places rather than add a separate check. The result screen sets that flag in UpdateMaxPlayableLeagueAndStage before the reward step, so the order holds, and I'll update its comment to say so.

Separately, GetDailyMissionStageListContainingThisStageDifficulty can probably return null. In that case the caller should return false rather than pass null on to GetClearCountForDailyMissionInDifficulty.

A test should win the league's last stage and check two things: the reward label shows the full value, and the account coin rises by exactly that amount.